On Linux, opening an archived document from the archive lookup does nothing useful. Process.Start with a bare file path relies on Windows shell association, and paths that use forward slashes are not split into name parts correctly. Documents should open in the desktop's default application on Linux, as they already do on Windows.

Right now the lookup splits lookfilename on backslashes only. A path that uses forward slashes therefore comes back as one element. The last element is then the whole path rather than the file name, so the LIKE query against Dateiname probably finds nothing. When a record is found, the code opens the file in one of two ways. XML files go to LoginForm1.XRechnung if that is set. Everything else goes to Process.Start(filepath), which depends on shell execution and probably fails on a Unix platform. I will turn forward slashes into backslashes before splitting, so both separators work. Then I will add a branch for PlatformID.Unix that runs xdg-open with the path quoted and its backslashes turned into forward slashes.

I keep the XRechnung branch first so that a configured viewer still wins on every platform. Windows behaviour stays as it is. The same Unix branch goes into the other file-open and link-open sites: the Word/PDF openers in Kontakte and Kontaktsingle, the search hits, and the link labels. Kontaktsingle's path splitting also needs normalising. A test should check that a forward-slash path gives the correct last segment. It should also check that xdg-open gets a properly quoted path that contains spaces.